Several UI tests start by signing Alex in. Each carries its own copy of the same restart-and-sign-out dance: wait for either home screen, open the menu, tap "Sign Out" and "Yes", then wait for the first page. The copies drift. I want one shared way for a test to sign out through the app before signing in, so the tests stay short and stay in step.

Right now `SignInAlex` calls `app.Restart()`. It then uses `SpinWait.SpinUntil` with a 15000 ms limit to see whether the phone lands on `HomeScreen` or `HomeScreenImmersive`. If it does, the code opens the menu, taps "Sign Out" and "Yes" by number from the screen text, and waits for "=== FirstPage ===". Only then does it call `app.SignIn`. The `OpenMyLearning` helper in the my-learning tests repeats the same block word for word. I'll move that logic onto the fixture as `SignOutThroughTheApp`. Both callers shrink to that call plus the sign-in, and each drops its `System.Threading` import. This file also loses the imports it no longer needs: Http, Text, Utils and ViewModels.

The case to keep is the one where the app is already signed out. Then the wait simply times out and no taps happen, and the fixture method must keep that behaviour. Separately, in the sign-out code in Utils, the task returned by `signOutAsync` is stored in an unused `revoke` variable. I'll make it an explicit discard, since nothing awaits it. The tests should still show that Alex sees "Writing Clear Emails · 90% Completed" after sign-in, whatever account was signed in before.